Each time the user opens the Define Computed Account dialog from the main form, it starts empty, so accounts defined earlier in the session are lost. The dialog should reopen with the rows from the last OK. Cancelling should discard that session's edits and leave the earlier rows as they were.

Today miDefineComputedAccount_Click creates a DefineComputedAccount inside a Using block, calls ShowDialog, and throws the form away without reading anything back. Whatever the user entered goes with the form, so the next opening starts from nothing. I want MainForm to hold an AccWinData.dsDoc.AccChequeAccountsDataTable field. The handler will give the dialog a Copy of that table through frm.dtAccounts and take frm.dtAccounts back only when ShowDialog returns DialogResult.OK.

Passing a copy instead of the field itself matters. With a shared reference, edits made in the grid would change the kept table even on Cancel. The dialog still needs to expose a settable dtAccounts and bind to it rather than create its own table, which I need to check in DefineComputedAccount. A test should define rows and press OK, then reopen and see the rows. It should then edit, press Cancel, reopen and see the earlier rows unchanged.